Several names in the main form do not match what the things are, and that makes the form and its tests confusing. The main table layout panel is called txtLog, though it is not a text box or a log. The sail-number grid column is called nameDataGridViewTextBoxColumn. The load handler is still Form1_Load, though the form is MainUI. The grid's cell-click handler is grid_Click. Please rename these so each name says what it is. Behaviour and layout must not change, and the tests that look up the column and the handler by name must keep passing.

The form's InitializeComponent builds a TableLayoutPanel with three columns and three rows. It hosts the grid, txtHeader, txtDebug, lblClock, panel1 and flowLayoutPanelConfiguration. This panel is named txtLog. That name suggests a log text box, which it is not, and it sits right next to real text boxes like txtHeader and txtDebug. So anyone reading the code or the designer is misled. The grid's bound column has DataPropertyName "SailNumber" and header "Sejlnummer", but it is called nameDataGridViewTextBoxColumn, probably a default the designer picked before the binding was set. The Load event is wired to Form1_Load, although the form's Name is "MainUI" and the closed handler is already MainUI_FormClosed. The grid's CellClick is wired to grid_Click, which reads like a plain Click handler.

I want the names to follow the conventions the designer would use for this form and control. The panel becomes tableLayoutPanelMain and the column becomes sailNumberDataGridViewTextBoxColumn, keeping the designer's own suffix style. The load handler becomes MainUI_Load, to match MainUI_FormClosed, and the click handler becomes grid_CellClick. I'm deliberately not touching anything else. That includes the column styles, the row styles, the odd 77.77778/22.22222 percentages, and the fourth RowStyle that sits beyond RowCount = 3. Changing any of those would alter layout, and this work is only about names.

For the panel, every reference has to move together. That covers the field declaration, the constructor call, SuspendLayout/ResumeLayout/PerformLayout, the SetColumnSpan/SetRowSpan calls on the grid, all the Controls.Add calls with their cell positions, the Name string and the form's own Controls.Add. I also update the designer comment header. The column's field, its Name string, its entry in grid.Columns.AddRange and its comment must all match. The Name property matters at runtime, because cells are looked up by column name.

The handler renames cross into the code-behind. Form1_Load and grid_Click have to be renamed in the form's partial class in the same change, or the designer wiring will not compile. Their bodies stay as they are. MainUI_Load still sets grid.DataSource = entries, and grid_CellClick still returns early when btnStop is disabled. I should still search the project for other references to the old names, for example any resx entries keyed on txtLog. Resources tied to the old name would probably be harmless leftovers, but they are worth a look.

The tests are the main edge case. They use reflection: they call "grid_Click" by string and read cells by "nameDataGridViewTextBoxColumn". The compiler won't catch these, so they must be updated to "grid_CellClick" and "sailNumberDataGridViewTextBoxColumn". Otherwise the click helper and Start_ShowsTheBoatsOfDeltagerInTheGrid would fail at runtime instead of at build time.

The existing tests are enough to pin the change down. Start_ShowsTheBoatsOfDeltagerInTheGrid checks that the column found under its new name still shows the boats' sail numbers. The Click helper invokes the renamed handler through reflection, so any test using it confirms the cell-click logic is reachable under grid_CellClick. The layout has no direct test. Opening the form in the designer after the rename is a quick way to confirm the panel and its children still sit where they did.